The service fails to set up its WCF host when run on Mono. The current code assigns a custom ServiceAuthenticationManager, and Mono's WCF has no such member. The service should start and check credentials the same way on Mono as on .NET, so it can be deployed on Linux hosts.

Today, level two of the host setup checks whether serviceHost.Authentication.ServiceAuthenticationManager is already an ETrzbyWebServiceAuthenticationManager and assigns a new one if not. Level three then sets PrincipalPermissionMode.Custom and relies on that manager's result. Mono's WCF does not provide ServiceAuthenticationManager. Because the member is referenced directly in the method that builds the host, the whole method probably fails to JIT on Mono, not just this one line. So a plain runtime check around the assignment is not enough. I move the assignment into a separate static method, SetETrzbyWebServiceAuthenticationManager. That way the missing member is only resolved when the method is actually called, and on Mono it is never called.

On Mono I detect the runtime with Type.GetType("Mono.Runtime") and add a service behavior, ETrzbyWebServiceAuthenticationBehavior, to serviceHost.Description.Behaviors. It does the same credential work. That type still has to be written, and it has to feed the Custom principal mode the same way the manager does. The same Mono check is used for the signing key and for interactive detection elsewhere. Tests should show that .NET still gets the manager set exactly once, and that on Mono the host builds with the behavior and rejects bad credentials.